The rake structure lookup quietly swallows read errors. If a row holds a DBNull in any of the Min/Max bounds or rake values, or the read fails for any other reason, Get returns an empty or partial table with no sign that anything went wrong. Rake rules could then go missing without anyone noticing. Read failures should reach the caller, the same way connection failures already do.

Right now Get opens the connection before the try block, so a failure to open already propagates. Inside the try, each row is copied from RakeStructureGet with Convert calls, and a DBNull in NumPlayersMin/Max, BigBlindMin/Max or the rake columns makes Convert throw. The empty catch swallows that exception, the finally closes the reader and connection, and the caller gets back whatever rows were copied before the failure, possibly none. The same swallowing pattern is being removed across the other DAL readers, so this file should match them.

I'll put a bare `throw;` in the catch. That keeps the original stack trace, and the finally still closes the reader and connection before the exception leaves. I won't drop the try/catch entirely, because keeping the shape matches the sibling classes. The summary and the inline comments both say read errors are swallowed, so they need rewording. Callers that relied on getting an empty table may need a look. A test should feed a row with a null bound and expect an exception, and the connection should end up closed.